When quote asset volume is calculated for tick history, one loaded item that is not a last-trade item makes the whole load come back empty. I want the HistoryItemLast ticks to still get their quote asset volume and the other items returned unchanged, so valid history is not thrown away.

Right now, for HistoryAggregationTick requests where m_allowCalculateQuoteAssetVolumePredicate returns true for the platform symbol id, the code walks loadedValues through Cast<HistoryItemLast>(). If a tick aggregation ever yields some other history item type, Cast throws an InvalidCastException. The comment says the catch further down then turns the whole load into an empty list. So one odd item wipes out an entire history request, and that is far worse than skipping that item.

Switching to OfType<HistoryItemLast>() filters quietly. Last ticks still get Price * Volume as QuoteAssetVolume, and other items pass through untouched in loadedValues because the loop only mutates items in place. I'm keeping the predicate and tick-aggregation guard as they are. The Quantower vendor has the same Cast and a matching comment, so it gets the same fix. A test should load a mixed list under tick aggregation with the predicate true. It should check that every item is returned, that HistoryItemLast entries have the computed volume, and that the other entries are unchanged.